The disc order worker builds clip paths by joining the clip-type directory and file name with a hard-coded backslash. Those paths are wrong wherever the backslash is not the directory separator. Disc paths for source and finished clips should resolve correctly on any platform. The worker also carries unused namespace imports.

In DiscOrderWorker, two places build a path from DiscParser.GetDirNameForClipType(order.ClipType). The first is the source clip path inside the try block. The second is the finished file path, which is built by Path.Combine from discRootPath and the joined clip-type directory and file name. Both glue the directory to the file name with "\\". On a system whose separator is the forward slash, that yields a single name with a backslash in it rather than a subdirectory. I am switching both to "/". Windows file APIs accept the forward slash, so the existing behaviour should hold there. I am keeping the same string concatenation rather than nesting another Path.Combine, which keeps the edit small.

The same separator fix is going into other XDCAMExp files, such as the log file path and the "Clip/" destination name. I am also dropping the unused DataCaptureDiagnostics and HostContracts.External imports here and in sibling files. The build still needs to confirm nothing depended on those namespaces. A test should check that the finished file path for each clip type lands under the matching clip-type directory beneath the disc root.